Tidy two small spots in the boombox patch without changing behaviour. The carry-weight check reads the held-by player through the instance even though a local already holds it. The rolloff distance math has redundant parentheses that make the formula harder to read.

In Update_Postfix I already copy __instance.playerHeldBy into a local named player and null-check it. The very next condition still reaches back through __instance.playerHeldBy to read carryWeight. The assignment right below it uses player. Reading the same field two ways is confusing, so I'll compare player.carryWeight to 1f. That keeps the check and the clamp to 1f on the same reference. The null check guarding both stays as it is.

In the volume-sync section, the normalized value is Mathf.Clamp01 of currentDist divided by hostBoombox.boomboxAudio.maxDistance, times 2. It is wrapped in extra parentheses around both the divisor and the whole product. Since / and * evaluate left to right, dropping them leaves the same expression, so nothing about the value changes. The comment above it, about 0.57 and the curve being read at 0.43, remains accurate. No other code depends on either form. If there is any check, it should confirm the computed volume is identical for a few distances, including at and beyond half of maxDistance, where the clamp hits 1.